In the SSL certificate binding code, the pinned GCHandle for the certificate hash sits in a local called `hash`. That name suggests the hash bytes themselves, not a handle to them, so it is easy to misread or misuse. Make the naming clear without changing behaviour.

Inside the callback passed to CallHttpApi, the code pins certificateHash with GCHandle.Alloc. It puts the pinned address into pSslHash of HTTP_SERVICE_CONFIG_SSL_SET and frees the handle in a finally block. The local is named `hash`, but `certificateHash` holds the actual bytes. Readers have to work out that `hash` is a GCHandle whose Free must run and whose AddrOfPinnedObject feeds the struct. Renaming it to `hashHandle` makes the ownership and cleanup duty obvious.

This is a pure rename. The allocation type, the length taken from certificateHash.Length, the "MY" store name, AppId and the Free in finally all stay the same. The comparison of the CallHttpApi result with 0 is also unchanged. Similar pinning code elsewhere in the project probably deserves the same naming and is worth a look. No new test is needed beyond the existing behaviour that binding still succeeds and the handle is still released.